The insert into SBTMAHALLECSBMFIYATLARI (year plus street/CSBM id) goes through VtDorlezaId with its own id-generation mode, SeqMak. The other yearly price and key-based tables use different modes again. Rows keyed on fixed columns should get their IDs in one consistent way across all these services, so that each key's rows are created the same way everywhere. The file also carries an unused using, which should go.

When no row exists yet for a given year and csbmId, the price-saving path calls VtIslem.VtDorlezaId on SBTMAHALLECSBMFIYATLARI. It passes the ID column as the primary key, YILI and NUMCSBMID as key columns, and the creation and last-change audit fields as data, with KentIdIslemTuru.SeqMak as the mode. Sibling services reach the same helper with a mix of modes: SeqMak, MAX, Id, Pasif and InsertKontrol. All of them describe the same shape, a generated ID plus a set of key columns that stay fixed. I am moving this call to KentIdIslemTuru.IdArttirKeySabit, the mode the other key-based inserts are adopting, so that ID creation behaves the same everywhere.

Only the mode argument changes. The table name, key columns, audit columns and the KayitVarmi guard stay as they are, and so does the later use of KentIdL. I am also dropping the unused BelmeRo.Lib.Extension using. It still needs a check that nothing in this file depended on an extension method from that namespace. I also need to confirm that IdArttirKeySabit returns PkValue the same way SeqMak did.

A test should insert a new year/csbmId pair and check that a row is created with a usable ID and the audit values. It should then save the same pair again and check that no duplicate row appears.